Once the window height has been animated, a later panel change with animation skipped does not resize the window: it keeps the height from the earlier animation. Animated panel switches and explicit height changes also need their own durations, so resizing always lands where it should.

In the panel-switch path, when SkipAnimation is set, the code assigns Window.Height directly as InitialHeight plus the panel's Height. But any earlier BeginAnimation on FrameworkElement.HeightProperty probably still holds its end value, and a held animation takes precedence over a local value, so the assignment has no visible effect. I clear the animation by calling BeginAnimation on HeightProperty with null before assigning, which releases the held value. The alternative, animating with a zero duration, would keep another held animation in place, which is messier. An unset panel Height is NaN, which makes the window height NaN; that is what the existing comment already describes, and I leave that behaviour alone.

HeightAnim is one shared instance. The height-setting method that takes a Time argument needs its own duration, so it sets HeightAnim.Duration from Time in milliseconds. The panel-switch path then has to reset the duration to 300 ms every time, or it would inherit whatever the last Time was. Callers of the height method probably need updating to pass Time. A test should resize with some Time, switch with SkipAnimation and check that Window.Height equals the target, then check that an animated switch still runs for 300 ms.